The filter code for pending changes exposes helpers to select a filter, to ask whether a filter is set, and to run the item comparison. The source-control tests no longer cover the filter that hides items outside the solution. Those entry points should go, so the filter API carries only what is still used.

Today FilterSelection.Select raises RegisterFilter with a new SubFilterArgs. IsFilterSet checks activeFilters under the sync lock and treats NONE as never set. Matches clears itemMatched, raises CompareItem with the item as sender, and returns whether any handler called SetItemMatched. The source-control tests are being refocused on annotation markers and change set links and stop importing the filters namespace, so these three methods probably have no callers left. I still need to search the project for any other use before deleting them rather than just marking them obsolete.

The RegisterFilter event, the CompareItem event and SetItemMatched stay. Once Matches is gone, nothing in this file reads itemMatched anymore, so SetItemMatched only writes a flag no one checks. I am leaving that as it is for now and not widening the change. There is nothing new to test here. The check is that the solution still builds with no references to Select, IsFilterSet or Matches.